When a level button is selected in the level select menu, the controller does not record which level was picked, and the mission name and short and long descriptions are not updated. The menu should remember the chosen level and show its localized name and descriptions. Level buttons, and the loading flow that follows, also need a way to reach the active player profile from the menu.

Today the level select controller holds property overrides, the button list and the last back-button state, but it keeps nothing about the current selection. It already holds the localized text fields m_LocMissionNameField, m_LocMissionDescriptionFieldShort and m_LocMissionDescriptionFieldLong. I'm adding a public SelectLevel method that takes a LevelAsset.LevelData, stores it in mSelectedLevel and pushes LevelDisplayName, LevelDescriptionShort and LevelDescriptionFull into those fields. Each field gets a null guard, because a controller created bare, as in a test, has none of them wired. I'm also exposing a MainMenuContainer field so buttons can read the active profile through one place instead of calling the profile service directly.

LevelSelectButton.OnSelect probably needs to call SelectLevel, which I should confirm. The test should check that selecting a button leaves the controller's mSelectedLevel with the level's display name. It should also check that this works with the text fields left unset.